Local variable names in the HaloMap code are inconsistent and sometimes unclear. Some use snake_case (tag_type), some are capitalized like types (Attributes, GenCType), some have a leading underscore (_value), and some don't say what they hold (look). Rename these locals to consistent camelCase with meaningful names so the code is easier to read and maintain. Behavior must not change.

The plugin-path lookup cleans `tag_type`: it strips angle brackets, trims it, and rejects it if empty or if it holds invalid file-name characters. It then formats it into the plugins path and checks that the full path stays inside the plugins folder. The checksum routine XORs each 32-bit word after the first 2048 bytes, counting down a variable named `look`. That name hides the fact that it is a count of words. Elsewhere `Attributes`, `GenCType` and `_value` break camelCase or read like field or type names. I'll rename them to `tagType`, `words`, `attributes`, `controlType` and `bytes`.

This is purely a rename. I'm not changing logic, and I'm not pulling the repeated generic-type checks in the viewer loop into helpers, because that would mix refactoring with cleanup. Each rename has to reach every use in its scope. In the long BitMaskViewer/EnumViewer chain, one missed `GenCType` would fail to compile, which at least makes mistakes visible. I also need to check that no new name clashes with an existing field or outer local. `bytes` and `words` probably don't, but that still needs a look. Existing tests, if any, should pass unchanged. The checksum result, the path rejection, and padding or truncation in `Write` should stay the same.